The project does not build, because PigeonIDType, used in PigeonIDHelper and by the number attribute and number form, has no definition. IncreaseOne also checks against a number-type value. Pigeon ID numbering needs the digit-only, letter-only and mixed digit-and-letter ID kinds, so number ranges can be counted and incremented.

PigeonIDHelper builds character tables such as s_0_9. IncreaseOne takes a PigeonIDType, and when the type is IDTYPE_NUMBER it parses the string as an int, adds one, and pads back to the original length with the "d" format. Nothing defines PigeonIDType, so this and its other uses fail to compile. I'll declare the enum in the OrderEditor namespace, next to the helper that uses it most, with IDTYPE_0_9, IDTYPE_A_Z and IDTYPE_0_9_A_Z. These names match the character-set naming the helper already uses (s_0_9), rather than a generic NUMBER.

Renaming means the IDTYPE_NUMBER comparison in IncreaseOne becomes IDTYPE_0_9. The digit path keeps leading zeros through the padded format. I should still check that the other members line up with the other branches and with CalcCount. A test should set a digit-type range from "0098" to "0102" through FormNum, read the attribute back, and assert that the type stays IDTYPE_0_9 and that CalcCount returns 5.